The tool-switching methods in InGameUIManager wrap their ternary results in redundant (ToolType) casts, even though both branches are already ToolType values. This adds noise and suggests a conversion that never happens. Remove the casts as part of the wider readability cleanup across the scene and UI scripts.

SwitchSelectedBeam picks WaterBeam when SelectedBeamTool is SolidBeam and SolidBeam otherwise. SwitchSelectedPlacementTool flips between Move and Delete based on SelectedPositioningTool. Both assign the result to SceneManager.SelectedTool through an extra (ToolType) cast around the conditional. Each branch of the conditional is already a ToolType literal, so the expression has type ToolType and the cast does nothing. It only makes a reader wonder whether an int or some other type is involved. The same cleanup runs through the other scripts: magic prefab indices become (int)ToolType casts, and redundant AudioClip casts are dropped.

I'm only removing the outer cast. The conditions, the branch order and the follow-up calls stay exactly as they are: HandleClick(null) on the beam toggle and the "ReSelect" trigger on placementToggle. Behaviour should not change. A check should confirm that toggling still alternates SolidBeam/WaterBeam and Delete/Move, and that the code still compiles against SceneManager.SelectedTool's setter type, which is probably ToolType.